PlayerHudController's Update looks up the player's camera every frame even when tooltips are switched off. That is wasted work each frame, and it can fail if the player object or its camera is missing. Skip the camera lookup entirely when tooltips are disabled.

Right now Update resolves SystemHolder.instance.playerObject and calls GetComponentInChildren<Camera>() on every frame, before it checks showTooltips. The flag is only tested inside the Raycast condition. So with tooltips off we still pay for a hierarchy search every frame. We would also throw if the player object or its camera is not there, which is a plausible situation in exactly the cases where tooltips are turned off. The fix is to wrap the camera lookup and the raycast in an outer showTooltips check. That way none of that code runs when the flag is false.

I'm not caching the camera here. Caching would raise staleness questions if the player object changes, and the goal is only to stop touching the camera when it isn't needed. Behaviour with tooltips off stays the same as before: provider stays null, and the existing comparison with tooltipProvider still clears any shown tooltip. A test should disable showTooltips with no camera present and confirm that Update doesn't throw and clears the provider.